The lion play-through test drives the game through C# loops and private helpers that look up objects and move the pointer to them. A real player or a replay script never takes that path. The game host already accepts typed text commands such as drag, press, move, release and wait. I want each stage of the lion treatment (rubbish, brushing, injections, pulling, new teeth, gel, polishing) expressed as those commands, so the test covers the command interface and reads as a replayable script. The end-of-stage checks on phase and game state should stay.

Right now FirstPart, Inject, PullBadTeeth and the main test do their work through helpers. DragTo and MoveTo take a GameObject, and Children lists the active children with a given name, in order. Each stage runs in a for or foreach loop, and all but brushing assert after every step: rubbish counts go down, the held rubbish shows under Pincet/Closed/HolderPoint, targets disappear, each gap's Tooth becomes active, and each crack's cream alpha reaches 1. None of this touches host.Command, which is the text form a user or script would actually send. So the test can pass while the command parser, or how it resolves paths, is broken for exactly these objects.

I'll describe each stage as a static string array of command lines, built with small helpers that repeat blocks or map over indices and coordinates. A Run method sends each line to host.Command and asserts that it returns true. Before sending, it checks that every token containing a '/' names an active object, with the line as the failure message. That check stands in for most of the per-step assertions. If the rubbish, a target, a bad tooth or a tool is not where the script expects it, the test fails on that line and names it. Durations and coordinates like "1.5" or "-0.9" contain no slash, so they are skipped.

Objects that share a name, such as Rabbish, Dirt and Target, are written as one path each time. I'm relying on GameObject.Find and the command's own lookup both resolving to the first active match, which is what Children(...)[0] did before. I still need to confirm that host.Command resolves paths the same way. The gaps and the cracks stay in place, so those lines use fixed coordinates instead of paths, and the tooth and the cream are placed by position. Those values have to match the scene layout. If they are wrong, the end-of-stage checks will show it.

Some timings and orders move. The three-second pause after setting teeth now opens the gel script, so the check that Table_Third is inactive runs after Gel. The two-second wait at the end of Inject becomes a trailing "wait 1.5" inside the injection script. The four-second waits after brushing and after pulling also move into their scripts. The injection block now refills after all four shots, including the last one, where the old code skipped it. Run will therefore require Refiller to still be active at that point, and that is worth watching. The explicit check that Table_Second/Syringe is active after brushing becomes redundant, because Run checks the syringe path before the first injection.

Once paths are written inline, the Table1 and Table4 constants are unused, so they go. Table2 and Table3 are still used in assertions. DragTo and MoveTo are probably now unused in this class. I'll look at whether anything else depends on them before deciding to drop them.

The test should still check the state at the end of each stage. No rubbish, dirt or targets remain, and BadTeeth has no children. Every gap shows its Tooth, every crack's cream is fully opaque, and every crack is inactive after polishing. The phase moves through PINCET, TOOTH_BRUSH, INJECTION, DENT_CLIP, SETTING_TOOTH, COVERING_CREAM and POLISHING. Those checks, plus the active-path check on every line, cover what the per-iteration assertions did without tying the script to C# objects.